Several methods in the index searcher warm-up code, and in nearby configuration, MAPI and login code, use local variables with meaningless names such as obj2, num2, str2, e1 and row0. This makes the logic hard to read and review. The wanted outcome is descriptive local names, with no change in behaviour.

In the warm-up code, the searcher returned by WarmUpNewSearcher is held in a local called obj2 and passed to ThreadWorkerDone. The warm-up loop runs each cached query through search.Search with an out parameter called num2, whose value is discarded. I rename these to searcher and hitCount. The explicit num2 = 0 before the call is redundant. An out argument is definitely assigned by the call anyway, so I drop it. The declaration of hitCount stays outside the loop, which keeps the scope as it is.

The other files get the same treatment: messageClass, extension, ansiReader and unicodeReader, change, page, domainSids and otherSids, and existing. I should still check that no new name clashes with a field or parameter in its method. Nothing else changes; the query parsing, the 500-hit limit and the exception handling stay the same. This is purely a rename, so a test only needs to show that warm-up still runs every cached query and still raises ThreadWorkerDone with the new searcher.